Uses of the schematic constants table (line widths, bus line widths, object-id sets, tolerances and similar) refer to it by the bare name `Consts`. That name now needs to resolve to the schematic table explicitly and unambiguously. Without that, code that reads these widths and sets fails to build or could pick up the wrong table.

In this bounding-rectangle code for bus-style objects, the rect is shrunk by the ordinary wire width from `Consts.LineWidthArrayC` and then inflated by the bus width from `Consts.BusLineWidthArrayC`. Both are indexed by `GetState_LineWidth()`. The bare `Consts` is probably ambiguous now, or heading that way: another `Consts` class may be in scope, or the schematic one is meant to be reached through `Rt_Schematic`. The fix is to qualify each use as `Rt_Schematic.Consts`. I prefer that to adding a using alias in each file, because the same qualification is going in across many files and one visible form is easier to grep and keeps things consistent.

The logic stays the same: same arrays, same indices, same shrink-then-inflate order. The other files that use `Consts`, such as pins, polygons, iterators, draggers and the stagger engine, need the same edit. I should check that nothing unqualified is left behind. The build itself is the main check. An existing bounding-rect test for a bus should return the same rectangle as before.